The managed `Error` property on the shell builder (and likewise on the wire and face builders) reports its result as `BRepLib_EdgeError`. Callers get numbers that mean shell errors under edge-error names. Each property should return its own error enum so the value can be read correctly.

Today the `Error` getter on the `BRepLib_MakeShell` wrapper reads a native `BRepLib_ShellError` through `Module1.btrg`. It then casts that value to `BRepLib_EdgeError` before returning it. The comment admits that only the numeric value reaches the caller. The numbers may line up by accident, but the names are wrong, so a caller comparing against edge-error members is comparing the wrong things. The fix is to declare the property as `BRepLib_ShellError` and cast the native result to it. The comment then says that the managed shell error enum's values match the native ones. I still need to check that this enum really mirrors the native ordering.

The wire and face wrappers have the same bug. They should return `BRepLib_WireError` and the native `BRepLib_FaceError` directly, so I change all three together to keep them consistent. This alters the public return type, so any callers that compare these properties against `BRepLib_EdgeError` will probably need updating. A test should check that a failed shell build (for example an empty shell) gives the matching `BRepLib_ShellError` member, not an edge-error name.